Symbols whose names change when converted to a valid name keep getting a fresh default code, even though a code for them is already loaded. This leaves duplicate layer codes. Codes appended to an existing layer's band can also land on a number that is already taken. Each symbol should get exactly one default code, with a unique number.

The loop walks `layers.TheList` and asks `layerChecker` whether `symbol.ShortName` is already present. The sibling code in the other file records each new code under `CStools.GetValidName(ShortName, true)`, and this file probably does the same. If GetValidName changes a name, the lookup uses a different string from the one stored. That symbol then looks missing every time and gets another default code. I'll have the condition skip the symbol when either the raw name or the valid-name form is present. I'm not normalising only one side, because entries from the support file may be keyed either way. When the two forms are equal, the second check just repeats the first.

The number of a code appended to an existing layer is built from `existing.Count + 1`. That seems to produce a number already used in that layer's band, so I'm moving it to `existing.Count + 2`. I'm inferring the exact offset from how `GetLayerCodes` counts, and I still need to confirm it against that method. The other file has the same two defects and needs the same two changes. A test should load a symbol whose name is changed by GetValidName and check that no second code appears. It should also add a code to a layer that already has codes and check that the new key is different from all existing keys.